The e-mail index class is still written against the Lucene.Net 2.9 API. It uses Hits, IndexReader.Open with a read-only flag, deletes through the reader, calls Optimize and Close, and reads NumDocs() as a method. The project is moving to Lucene.Net 4.8, and this code no longer builds there. Opening, refreshing, clearing and closing an index, removing missing files, checking whether an index exists, and looking up a signature by message id should all work on 4.8 as they do now. Existing scanning and searching must keep running without changes for callers.

This class keeps the whole index lifecycle for one shared folder. It opens an FSDirectory, builds an IndexWriter with a StandardAnalyzer and MaxFieldLength.UNLIMITED, and opens a read-only IndexReader and an IndexSearcher straight on the directory. It removes missing files by walking document numbers on the reader, calling DeleteDocument and then Reader.Commit. Refresh commits, optimizes and reopens the reader and searcher. The static helpers use IndexReader.IndexExists and the old Hits API. Apart from opening the FSDirectory and committing the writer, none of these calls exist in the same form in 4.8.

Most of the work is a direct mapping. The writer takes an IndexWriterConfig with LuceneVersion.LUCENE_48. Readers come from DirectoryReader.Open(directory). An IndexSearcher is built over a reader it does not own, so closing it means disposing Searcher.IndexReader. Close becomes Dispose everywhere, and the order stays as it is: searcher, reader, writer, directory. Optimize becomes ForceMerge(1), both in Refresh and in the clear path. NumDocs is now a property. IndexExists needs a Directory, so I open an FSDirectory on the path. The message-id lookup asks for the top document with Search(query, 1), checks TotalHits, and loads the document through ScoreDocs[0].Doc. I keep the writer, reader and searcher as separate fields. Merging the reader and the searcher into one would be neater, but other code reads _owner.Reader and _owner.Searcher on their own.

There is one behavioural trap. In 4.8, DirectoryReader.Open throws on a directory that holds no commit yet. Before, a new folder could get its reader right after the writer was created. So I commit the writer right after creating it. That writes an empty commit on a new index and does no harm on an existing one.

Deletion has to move, because 4.8 readers cannot delete or commit. I keep the existing loop, which reads each stored document and checks its signature against the list. For each match I ask the writer to DeleteDocuments on a Term of the signature field, then commit the writer rather than the reader. Deleting by term removes every document carrying that signature, not only the one at position i. That is fine, since the signature is the file name and identifies the mail. The loop still counts 0..NumDocs. As the comment in DocumentSearcher already says, this only lines up with document numbers while the index has no deletions, so it still needs a look in its own right. The reader also does not see these deletions until Refresh reopens it, which matches the existing comment about readers only seeing earlier commits.

Other places have to change too. The signature and message-id field names come from EL, which has to be reachable from the LORRIRIA namespace, so the file needs that using. DocumentSearcher moves to the NumDocs property, BooleanQuery.MaxClauseCount, TermRangeQuery.NewStringRange and the top-level Occur. The custom term-contains filter has to implement GetDocIdSet per atomic reader with a FixedBitSet and respect acceptDocs. The 4.8 packages replace the 2.9 reference in the project.

A test should drive the index through the master object the way the indexing form does. It should sync a folder of .msg files into a fresh, empty index, which covers the initial commit. It should confirm that IndexExists turns true and that a lookup by message id returns the right signature. Then it should delete a file, rescan, and check that the Clean stage's missed files are really gone from search results after a refresh. A clear followed by a search should return nothing.